Two client behaviours are wrong today. First, listing the projects of a hub returns only the first page of results, so a hub with more than 200 projects silently loses the rest. GetProjects should return every project, however many pages it takes. Second, patching a folder without saying anything about visibility, for example just renaming it, resets the folder to not hidden. A patch that only changes the name should leave a hidden folder hidden. Both need regression tests against the fake ACC server.

GetProjects calls GetHubProjectsAsync once, asking for page 0 with a limit of 200, and returns whatever ProjectInfo.FromList makes of that response. Anything past the first page is dropped. I plan to loop over page numbers, gather each page's results into a list, and stop when the response's Links.Next is null. I prefer following the next link to comparing the page size against 200, because a short page is not a reliable end marker. For a response that is itself null, the null-conditional check also ends the loop. The calls still go through RunDmAsync, so cancellation and any throttling behave as they do now, page by page.

For PatchFolder the cause is the payload attribute Hidden = request.Hidden ?? false. When a request leaves Hidden unset it sends false, which unhides the folder. I will pass request.Hidden straight through. That probably depends on the payload's Hidden being nullable and on null attributes being left out of the serialized body. I still need to confirm that, along with how the fake server treats a missing hidden attribute.

The tests should pin both behaviours. For paging, I seed a separate server instance with one hub holding 201 projects, so there is exactly one item past a 200 limit. I point a client at it by setting APS_BASE_ADDRESS around CreateClient, then restore the variable. The test asserts that 201 distinct ids come back, which catches both a truncated first page and a loop that fetches the same page twice. For folders, the existing folder test gains two steps: hide the child folder, then rename it without setting Hidden, and assert that the response still reports Hidden as true.